The monster movement step in the TDBattle code uses misleading local names, and that makes the logic hard to follow. A variable called frameDistance actually holds the distance left to the target corner. One called absSpeed actually holds how far the monster moves in one frame, and pos2 holds a waypoint corner. Anyone reading or debugging movement, or the moveDist bookkeeping, has to work out what each value really means. The names should say what the values are, and behaviour must stay exactly the same. This belongs to a wider naming cleanup across the battle movement and bullet code.

Right now the step works like this. It asks monster.path.GetNextCorner for an index and clamps it into wayPoint. It builds targetPos from that corner's x and y, placing them on the x/z plane. Each frame it compares the squared step length with the squared distance to the target. If the step reaches or passes the target, the step is cut to the exact remaining distance and hasMoveTarget is cleared. The code then moves Pos along the normalized direction, adds the step to moveDist and turns the view to face the target. The logic is fine. The trouble is the names. frameDistance reads like "distance per frame" but is the distance to the target, and absSpeed reads like a speed but is spd times FrameLen, a distance. That mix-up invites mistakes.

I'll rename only, with no change in behaviour: pos2 to corner, frameDistance/sqrFrameDist to distToTarget/sqrDistToTarget, and absSpeed/sqrSpeed to stepDist/sqrStepDist. I'm keeping the squared comparison, because the existing comment explains that it avoids a square root. I'm also keeping the >= bound, so a step exactly equal to the remaining distance still counts as arriving. These are the same terms I'm using in the bullet and path code, such as stepDist, sqrDistToEnd and cornerIndex, so the movement loops read the same way across the files.

Since this is a pure rename, the existing tests should pass untouched. Still, it's worth pinning a few cases. A monster whose step overshoots the target should land exactly on targetPos, clear hasMoveTarget, and have moveDist grow by only the remaining distance. A monster short of the target should advance by exactly spd times FrameLen. I'll also check that no other code refers to these locals, which it probably doesn't.